The tile enums in the WorldTile struct (ground types and structure/cliff types) only know the server's own names. Tile data from the client uses other names for some of the same values, plus a few values the server has no entry for at all. Such data cannot be parsed or matched by name today. Both enums should accept the client's names and represent its extra values, without changing any existing number.

Right now the ground enum stops at VariableGround, VariableRoad and None (253–255), and the structure enum ends at NoCliffs = 255. A client name such as Basalt, Void, OpenWater or Sewage has no member, so parsing by name fails. Client-only values like ColdSand or Well have no named member either. I don't want to rename existing members, since server code and saved data depend on them. So I'll add aliases that point at the existing members (Basalt = BasaltLow, Void = None, Wall = WallBrick and so on), then append the client-only values with explicit numbers: 24–31 for ground and 32–33 for structures. The other shared enums (StructureTileFlags, AttackType, EquipmentType and the rest) are getting the same treatment, so I'll keep the same two comment groupings for consistency.

The risky part is the explicit numbers. The structure enum already has members up to 79, so I need to check that 32 and 33 aren't already taken. I also need to confirm 24–31 are free in the ground enum, because C# accepts duplicate values silently. Aliases also make Enum.GetName/ToString ambiguous for shared values, and GetValues will return duplicates. Any code that serialises by name or iterates the enum probably needs a look. A test should check that each client name parses to the intended server value, and that the new values don't collide with existing members.